SSA uploads misbehave in several ways. If an upload fails partway, the progress bar keeps rolling forever. The bar is also updated from a background thread, which is unsafe. Logins fail for passwords containing characters like & or +. The multipart header name is misspelled. Posts with non-ASCII text send the wrong Content-Length. New cookies from later responses are dropped, so the session can be lost. Status parsing can cut the wrong span, and the logout search crashes on anchors with no name. Uploads should fail cleanly, keep the session, and parse reliably.

UploadFile logs in if needed, sets up the feedback display, calls StartRollingBar, and then walks through gotoUploadPage, selectOptions, sendFile and getWFID. StartRollingBar clears `finished` and queues ThreadedBar, which loops until `finished` is set. Any exception from those steps leaves `finished` false, so the loop never stops. I will wrap the whole sequence in a try, set `finished = true` in a catch, and rethrow so callers still see the same exception. I am not adding a finally, because the code after the try appears to handle the normal completion path.

ThreadedBar runs on a thread-pool thread. It writes `pbCurrent.Value` directly and calls Application.DoEvents from that thread. Both should only happen on the control's own thread. I will move the increment-and-wrap logic into a small stepBar method and post it with `pbCurrent.BeginInvoke`. Marshaling through the control is the usual WinForms approach. BeginInvoke throws InvalidOperationException when the handle is gone or not yet created, so I will catch that and leave the loop instead of letting it kill a pool thread. Using BeginInvoke instead of Invoke also means the worker never blocks on a UI thread that is busy inside the upload.

The login post builds its form body by string concatenation. A password containing &, =, + or % breaks the body, and the server sees a different value. I will escape the password with Uri.EscapeDataString. The username is probably a PIN, so I am leaving it unescaped, but that is worth a second look. In getHTMLDocFromURL, ContentLength is set to `query.Length`, which counts characters, not bytes. I will set it to the UTF-8 byte count instead. That assumes the stream writer really encodes as UTF-8, so I need to check how the writer is constructed. The multipart builder spells the header "Content-Dispostion" in two places, and I will correct both.

The cookie merge only copies cookies from `cc`, replacing any with a matching name from the response. Cookies that appear only in a later response are never added, so a session cookie issued mid-flow is lost. I will add `resp.Cookies` to the merged collection after the loop. As far as I know, CookieCollection.Add replaces an entry with the same name, domain and path, so adding the response cookies should not create duplicates. I will update the comment to describe the new behaviour.

The status parser finds `beginIndex` as the first '>' after the label and `endIndex` as the first '<' after the same start point. If a '<' comes before that '>', the span is wrong or negative. I will search for '<' starting from `beginIndex`, and skip the search entirely when `beginIndex` is -1 so the existing error is still thrown. The logout search calls `element.name.ToLower()`, which throws on anchors without a name. I will add a null check before it.

Tests should cover several cases. A step that throws partway through an upload should still set `finished` and rethrow the same exception. A password containing & and + should reach the server with its value intact. A non-ASCII post body should produce a Content-Length equal to its UTF-8 byte count. A response that introduces a new cookie should leave that cookie in the collection used by the next request, and same-name cookies should still be replaced. A status page where a '<' comes before the label's '>' should still parse the correct text. A logout search over a page with unnamed anchors should not throw. Finally, disposing the form while the bar is rolling should end the loop quietly.